The API client mishandles several kinds of reply. A JSON response that merely mentions "PDF" anywhere, such as an account alias like "Recibos en PDF", is treated as a PDF download and breaks with a cast error. Delete calls ignore the server's answer, so a business error such as a missing card never reaches the caller. A 401 or 403 that does not end the session is treated as a success. Each of these should be reported correctly.

Today the success path in HandleSuccessResponse decides a body is a PDF when `response.Content.Contains("PDF")`. Any ordinary JSON reply whose text includes those letters goes down the raw-bytes branch, and the `(TResponse)(object)bytes` cast throws InvalidCastException unless TResponse is byte[]. A real PDF file begins with "%PDF", so testing `StartsWith("%PDF")` keeps downloads working and stops matching user text. I prefer this to dropping the check or keying on TResponse, because it keeps the existing dispatch shape. The other ApiClient with the same ordered switch needs the same fix, using an ordinal comparison. The Delete method awaits SendRequestWithRetries and throws the result away. I want its response to go through ProcessResponse, probably like the other verbs, so that a BusinessException is raised.

For 401 and 403, CheckUnauthorizedResponse still decides when the session has ended and throws AuthenticationException. Every other body falls into HandleSuccessResponse and counts as a success. I want a separate handler that takes `isLogin`: a login call may still read the body, and no such reply ever counts as a success. How non-login calls should fail still needs a careful look. Tests should cover an alias containing "PDF" that round-trips through the accounts list, a delete of an unknown card that throws "La tarjeta no existe.", and the ended-session AuthenticationException, which must still be raised.